In the test host, the commands click, touch and send currently return without advancing the game, so anything that reacts on the following frame has not happened yet. Tests therefore have to add an extra short wait after every touch before they can check results. On a real device frames keep running, so these commands should behave the same way and let their effects land before control returns. The state report should also say more about the gameplay scene, such as how many objects of each kind are active and where the camera and background are, to make failures easier to diagnose.

Right now Run dispatches click, touch and send and hands back their message immediately. No engine frame runs in between, so trigger handlers, destroys and message responses that resolve on the next frame are still pending when the test asserts. The gameplay tests cope by adding "wait 0.02" after every touch. That hard-codes a timing guess, and it says nothing about why the wait is needed. "press" is different and should stay as it is: it already tells the caller the button is down in the next frame, and tests follow it with an explicit wait.

I'll add a small private helper that calls Engine.RunFrame once and then returns the string it was given, and wrap each return path of click, touch and send in it, including the usage messages. A failed command then still costs exactly one frame, the same as a real device where time keeps moving. I could have put the frame inside Click and Touch, but touch's usage message and both of send's returns sit outside them, so wrapping at the dispatch site covers everything in one place. The callers' wait 0.02 steps in the gameplay tests can then be dropped. Tests should pin down that a touch of Player with Health, Monster, Bounds or a bullet takes effect with no following wait.

For the state report, when the active scene is Tags.GAMEPLAY_SCENE I'll list counts of active objects for the platform, monster, health, spaceship, player-bullet and monster-bullet tags. I'll get them by scanning FindObjectsOfType<Transform> once per tag, which is fine for a debug dump. I'll also append the Main Camera position and the background mesh's mainTextureOffset. Both lookups assume those objects exist in the gameplay scene, so I should probably check that they always do there, or the report will throw.